The generated event-source wrappers for the Win2D projection, starting with the CanvasDevice TypedEventHandler one, no longer fit the base EventSource class in the current WinRT interop runtime. The runtime now builds event sources from the owning object reference, unmanaged add and remove handler function pointers, and an event index. It expects a marshaler that returns an ObjectReferenceValue rather than the older IObjectReference-based trio of hooks. These wrappers need to be brought in line so the projection compiles again and event subscription and unsubscription keep working.

Today this sealed subclass of EventSource for TypedEventHandler<CanvasDevice, object> overrides three marshaling hooks. CreateMarshaler returns an IObjectReference, or null when the handler is null. DisposeMarshaler hands the reference back to the ABI TypedEventHandler helper to release the native delegate. GetAbi turns a null marshaler into IntPtr.Zero and otherwise asks the ABI helper for the pointer. The class declares no constructor of its own, so it depends on whatever base constructor exists. The runtime's EventSource contract has probably moved on. Its constructor now takes the IObjectReference, stdcall unmanaged function pointers for add (IntPtr, IntPtr, EventRegistrationToken*) and remove (IntPtr, EventRegistrationToken), and an index. Its marshaling goes through a single CreateMarshaler that returns ObjectReferenceValue.

My plan is to add an internal unsafe constructor that forwards those four arguments straight to base. I'll also collapse the three overrides into one CreateMarshaler that calls the ABI helper's CreateMarshaler2. I'm dropping DisposeMarshaler and GetAbi instead of adapting them because ObjectReferenceValue carries both the pointer and its own cleanup, so keeping separate dispose and ABI hooks would duplicate what the value type does. I'm also dropping the explicit null check. I assume CreateMarshaler2 deals with a null delegate and yields an empty value, but I still need to confirm that before relying on it. The XML comment about null handlers stays, and it should remain accurate only if that holds. The state-keying override below stays as it is.

The same rewrite has to land in every generated event source, including the CanvasPrintDocument and CanvasControl ones. The call sites that construct these classes also need a look, since they must now pass the function pointers and index. A test should add and remove a handler on CanvasDevice and confirm the native add and remove are each called once. It should also pass a null handler and check that it round-trips as a zero pointer without throwing.